The text screen for the card table has three problems. When the turn passes but my cards stay the same, the hand line is not printed again, so I can't tell from the output that it is now my turn. Cloned objects, such as instantiated cards, flood the screen with "on:" and "off:" lines. The "unknown command" reply doesn't end with a newline like other output does, so the next output runs onto it. The screen should report turn changes, stop listing clones, and end the error reply with a newline.

The screen builder in Game keeps a last-seen value per key through Changed and prints a line only when that value differs or when the full screen is asked for. For the hand, the key is the TotalCards list and the value is only the card string. So when RunningPlayearId moves to or from my seat with the same cards, nothing changes and the "your turn" / "seat N plays" text never shows. I'll build the whole hand line first and use that as the compared value, then print the same string. A change of turn then reprints the hand, and the line that is stored matches the line that is printed. The hand.Count > 0 guard stays.

For the objects loop, the "(Clone)" skip currently comes after the on/off report and the update to seen, so clones still produce visibility lines and only their components are skipped. Putting the skip at the top of the loop drops clones completely. They never enter seen, which is fine because they are never read from it. The unknown-command reply just needs a trailing "\n" so it matches the rest of the output. Tests should check three things: a turn change with the same cards prints the hand line again with the new turn text, no "on:" or "off:" line names a path containing "(Clone)", and an unknown command's reply ends with a newline.